The data-access classes call database-helper methods whose names contradict what the callers mean: Insert goes through an "update"-named next-ID helper, InsertPartial through an "update" method, and Update and UpdatePartial through "insert" methods. Reading any entity's persistence code, including PersonClassDetail's, is confusing and invites mistakes. Each wrapper should call a helper whose name says what the wrapper does.

Today PersonClassDetail's Insert returns the result of DatabaseHelper.NextIdAndUpdate with GetItems(item, false), and InsertPartial calls UpdateRecord with the same non-edit field list. Update and UpdatePartial build the list with isEdit true but go through InsertRecord and InsertRecordCore. The isEdit flag, not the method name, decides the operation, so the names are probably inverted relative to the helper's real behaviour. Anyone scanning the code would read Update as doing an insert. I want the helper named after what each wrapper does: NextIdAndInsert, InsertRecord, UpdateRecord and UpdateRecordCore. I don't want to swap the wrapper names instead, because every caller of Insert and Update on these entities would then have to change and the meaning would flip.

The arguments, the field-building calls with their true/false flags, the table name M_PERSON_CLASS_DETAILS and the returned int stay the same, so only names move. Every other wrapper needs the same treatment: Forming, Receive, PersonClass (including UpdatePartial_240), Transfer, Reminder, CostType and Person, plus DatabaseHelper itself. A test should check that Insert on a PersonClassDetail creates a row with a fresh id and that Update changes the existing row without adding one.